The first tab of the finance form shows only the payables-difference grid (dgv_应付差异), and that grid fills the whole panel. A second grid with the related 往来 records should appear beside it on the same tab, so users can compare the two sets of figures side by side.

Right now tabControlPanel1 hosts a single control, dgv_应付差异, docked Fill, so it takes the whole tab. The form already declares a dgv_往来 grid, probably set up elsewhere in this designer file, but it is never added to the panel's Controls, so it never shows. I'll add dgv_往来 to tabControlPanel1.Controls and change dgv_应付差异 from DockStyle.Fill to DockStyle.Left. Its width then probably comes from the values that resources.ApplyResources loads, so that still needs a look.

I add dgv_往来 before dgv_应付差异 on purpose, because WinForms docks controls in reverse z-order. The grid added later gets docked first and claims the left edge, and the earlier one can then fill what is left. I still need to confirm that dgv_往来 is docked Fill and has its columns and name set. A manual check should confirm both grids are visible, neither overlaps the other, and both resize with the panel.